Two problems in the lookup grid. A bill whose Posted value comes from the host as a database null should simply show as unposted, but painting that row currently fails. Also, choosing a row in CustomerProfit mode should pick up that row's balance ID.

Row painting reads the Posted cell and passes it straight to Convert.ToBoolean. When the cell holds DBNull.Value, that call throws instead of returning false, so painting breaks instead of giving the unposted colour. I'll read the cell into a local, treat DBNull as false, and only otherwise convert it. Checking DBNull directly is clearer than catching the exception, and it keeps the existing red/else branches untouched. The sibling grid class has the same conversion and a comment wrongly claiming DBNull becomes false, so it needs the same fix and a corrected comment.

In the CustomerProfit branch, _AcceptID is read from a column named "CustomerProfit", but the balance rows carry their key in "BalanceID". That should be the source. Tests should pin a null-Posted row painted as unposted next to posted rows painted red, and a focused CustomerProfit row reporting its BalanceID.